CheckWorkShift crashes with a null reference when a logistic request receiver has no related workforce and the current phase is not "Phase_Work". Such receivers should just be refused outside the work phase, so that checking work shifts never throws.

In CheckWorkShift, the outer condition lets two kinds of receiver through: those whose RelatedWorkforce is null, and those whose workforce does not ignore phases. The inner check then reads receiver.RelatedWorkforce.IsEmergencyShiftActive whenever ScheduleManager.Phase is not "Phase_Work". For a receiver with a null workforce, that dereferences null. The existing comment even says such a receiver "needs one" outside the work phase, which is the crash written down as if it were expected behavior.

A receiver without a workforce cannot have an emergency shift, so I treat null as "no emergency shift" inside the inner condition. During "Phase_Work" nothing changes, because the && short-circuits before the workforce is touched. I could instead add a separate early return for null, but putting the guard inline keeps the rule in one expression, and I'll update the comment to match. A test should check a null-workforce receiver in a non-work phase: CheckWorkShift returns false and does not throw. It should also confirm that a receiver with a workforce and an active emergency shift is still accepted.